The role select screen relies on bare magic numbers for role item ids, the role gift package id and the "no guide" stage. Readers cannot tell what 102, 103, 104, 5 or 0 mean, and the same role ids are repeated in the payment code. The screen also has small leftovers: an unused local from the pay config lookup, a comment noting that local is unused, a stray double semicolon, and needless `.gameObject` hops on the selected-frame images. I want these replaced with meaningful names and the clutter removed, with no change in behaviour.

In RoleSelectView, the gift offer logic compares GuideMgr.Instance._curentGuideStage against a literal 0. GetAppropriateIndex checks item counts for ids 104, 103 and 102 to choose the starting role, and falls back to PlayerDataMgr.instance.curPlayerId when none is owned. The role gift button hides when UiMgr.self.SetJudgePackageIsBuide(5) is true. None of these numbers explains itself. The role ids also appear in the SDK charge handling, where they are granted, so the same raw values are spread across files and would have to stay in step by hand.

I will refer to them by name. The guide checks will compare against GuideStage.NONE. The item lookups will use ItemID.Player2, Player3 and Player4, cast to int because GetItem takes an int. The package check will use ItemID.RolePackage. The cast is slightly noisy, but the LItemManager API takes ints and changing it is outside this cleanup. I am not defining local constants inside RoleSelectView, because the SDK manager, the upgrade view's awaken ids and other screens need the same values, so one shared definition is better. The behaviour only stays the same if GuideStage.NONE equals 0, the player entries equal 102 to 104, and RolePackage equals 5. I need to check those enum values against the old literals before trusting the swap. RolePackage is the least obvious, because it is a package number for SetJudgePackageIsBuide rather than an item id.

In SetBuyPlayerActionNextStep, the result of LPaymentConfigManager.GetPayConfigItem goes into payItem, and payItem is never read; the comment there says so. I will drop the variable and that part of the comment but keep the call itself. I have not confirmed that the lookup has no side effects, and removing the call is a separate decision from removing an unused name. The remaining comment about cancel running SetBackHaveRole and confirm running SetNextStep is still accurate. The double semicolon after _playerAttribute.RefreshAttribute in the full-level buy path is harmless, but I will remove it.

The selected-frame loop currently calls .gameObject.SetActive on each _imgSelectedFrames element. To call SetActive directly, the array elements need to be GameObjects, so I will probably also change the field's declared type. That affects serialized references: the inspector assignments on the prefab need a look after the type changes, so the frames do not end up unassigned. The other pooled-effect call sites that stop going through .gameObject suggest the same pattern applies in those classes. Each of them needs its own check of field types and assignments.

Edge cases mostly come down to keeping values exactly the same. GetAppropriateIndex must still decrement from 3 to 2 to 1 in the same order and return curPlayerId when none of the three roles is owned. The gift logic must still clear backToSelectRoleFromFighting before the guide check, so a later Init does not offer the gift again. The frame toggling still turns every frame off, then turns on the one at _currentObjIndex.

A test should pin GetAppropriateIndex across ownership combinations of the three role items, including none owned. It should check that no gift panel path is set while the guide stage is NONE and that one is set otherwise, for both the home entry and the return from fighting. It should also check that btnRoleGift hides once the role package is bought. A quick check that the selected frame switches correctly after the field type change would confirm the serialized references survived.